The version string "1.00A56" is hardcoded in several places: the login page and default page labels, plus the feature-visibility checks on the default page. Every release means editing each copy, and a missed one gives inconsistent version display or wrong feature toggles. There should be one authoritative version value.

In MyLogin, both the initial-load path and the language-switch path append the literal "  1.00A56" to lblSystemName.Text. The _Default page does the same for its label. It also compares that literal against variant tags such as "1.00A49S1", "1.00A51S1" and "1.00A48S1" to decide whether chkOutNoAnswer and btnOperationLog are visible and whether the extension condition is applied. With the literal inline, those comparisons are constant-true or constant-false, and a version bump would have to touch every copy in step. I'll route all of these through a single MyVersion.VERSION constant so the display and the variant checks always agree.

A Web.config setting was an option, but a compile-time constant keeps the version tied to the build and avoids a runtime lookup. The label text keeps the same two-space separator, so the displayed text stays the same. I still need to look for any other pages that carry the literal. A test should pin down that both login paths and the default page show the same version, and that setting VERSION to a variant tag toggles the matching controls.